Site lookups are giving wrong answers. After a site is loaded, the object does not report which site and customer number were requested. The suspension checks return the opposite of the truth, so suspended sites look active and active ones look suspended. The last-payment lookup can also throw when no value comes back, when it should report no payment. All three should behave correctly.

The loader calls ResetAllSiteInfo() first, so that a failed or empty lookup leaves no data from an earlier site. It never sets _number or _custNumber from siteNum and custNum. So after the reset, the object probably has no record of which site was asked for, at least when the query finds nothing. I'll assign both right after the reset, before the ADO.NET query. That way they hold the request even if the fetch comes back empty. Both IsSiteSuspended overloads currently return false when a suspend date is set and the given or current time is after it, and true otherwise. That is inverted, so I'll swap the two returns and keep the condition as it is. A DateTime.MinValue suspend date then means not suspended.

For the payment date, ExecuteScalar can return null when there are no rows, not only DBNull.Value. The current code would then fall through to the cast and fail, so I'll check for both and return DateTime.MinValue. Tests should cover a date just before and just after the suspend date, an unset date, and an empty payment result.